The WebSample site's web-host tests cover W1, W2, W6 and W7, but nothing checks the calendar on the customer page (W4). A regression there would go unnoticed: the calendar should render the stored date's month with that day highlighted and each day linking back to the server, and clicking a day should store that date and show it on the page that comes back. Please add coverage for this, driven the way a browser drives it.

The test helper GetAndPost fetches a page, lets the caller check the HTML, then posts it back with __VIEWSTATE and __EVENTVALIDATION taken from hidden fields. It always adds btnSend=Send and then appends the caller's name/value pairs. That fits a button click, but a calendar day click in a browser is a __doPostBack: it sends __EVENTTARGET and __EVENTARGUMENT and no button. If btnSend is also posted, the server would probably treat it as a button click and not as a calendar selection. So the helper should add btnSend only when the posted pairs do not already include __EVENTTARGET. A separate helper would copy the whole fetch-and-post routine for one difference.

For the calendar itself, the postback argument for a day is the number of days since 2000-01-01. I compute it from DateTime values instead of hard-coding it, so the intent stays readable. On the first GET, Customer.aspx should show the stored date's month with day 15 on a Silver background, and its link should call __doPostBack('calSince', …) with the argument for January 15, 2020, which is five days before the 20th. A regex with loose attribute matching pins the essentials without tying the test to exact markup.

The test then posts calSince with the argument for 2020-01-20 and expects valSince to read 2020-01-20. That checks both that the event reaches the control and that the picked date is stored and shown in ISO format. I also add W4 to the class summary. Existing tests never pass __EVENTTARGET, so they keep posting btnSend as before.